The incremental-modification check compares the deserialized CetControlInParameter build type against a bare literal 1. That hides what the number means and lets it drift from the meaning the rest of the parameter code uses. The check should use the shared, named definition of an incremental build, and behaviour should stay the same.

Right now the method deserializes the in-parameters XML into a CetControlInParameter. It sets isIncrementalModification to true only when BuildType.value equals 1, and per the comment any other value gives false. The literal 1 is the only link between this code and the notion of an incremental build. If the parameter layer ever redefines that value, this check would silently disagree. The same cleanup is happening elsewhere in the controller, where bare 32 and 120 * 1024 become named values, so this comparison should follow that pattern.

I'll compare against CetControlOfflineParameter.INCREMENTAL_BUILD from the SydaRio.DtmManager.Parameter.TORBEVEXParameters namespace, which needs a new using. I'd rather reference the existing constant than declare a local one, which would just move the magic number. I should confirm that this constant holds 1 and that its type compares cleanly with BuildType.value. A test should check that a build type of 1 gives true and that other values, such as 0 and 2, give false.